The screens that the main city opens are tested in several scattered test classes, and each test forces its screen open by calling a controller directly. I want them gathered into one suite that follows a player from the start, first as a new player and then as a returning one. That way the tests exercise the paths players really take.

In ShopTests, TheGameMenuShowsHelpAndItsCloseClosesIt sets MsgBoxController's IsShowCB and calls InitUI by hand. It then checks the help text and that the close button shuts msgboxui. The same pattern turns up in GiftTests with the notice and in SignTests with the name dialog and the other city buttons. These tests skip how the city itself opens the screens. I am building a main-city suite that starts from Boot and Enter and brings a player back by using Restart after the guide's fights. Tests like this one then belong there and should be driven through the city's own flow, so I am dropping it from ShopTests rather than keeping a duplicate.

The help menu check still needs a home in the new suite. It should confirm that the help text appears, that close removes the view, and that IsShowCB ends up false. The equipment-detail test above it in ShopTests stays as it is. Because Boot now resets isfirstToMain and the online chest, each restart begins the way a fresh process would, so the city-flow tests can run in any order.